Sample labels on the artwork do not stay put. A user drags a label to a new spot on an artwork sample, and when the artwork area is resized the label does not keep the position it was dragged to. The measurement point behind it also needs to record the new place. A second problem: when the artwork of a measurement point view is cleared, the old sample labels remain on the view. Dragged labels should keep their place and update their point, and clearing the artwork should leave no labels. Both behaviours need tests so they stay fixed.

I want both behaviours pinned by tests that run without a database. The real measurement point and artwork sample objects sit on DataSets and DataRows, and building them through the factories is heavy. So I am writing one small private fake, PointOnArtwork, that implements both Selratia.Biz.Interfaces.IMeasurementPoint and IArtworkSample. Its ArtworkSample returns itself, and MeasurementPoints returns a list holding only itself. DataSet and DataRow are null, Save returns true, and Reload and Delete do nothing. CreateMeasurementPoint and DeleteMeasurementPoint throw NotSupportedException, because neither test should reach them and a throw makes any such call obvious. Coordinates, size, shape and type are settable, so each test sets up exactly the point it needs.

For the drag case, the label logic reads the point's coordinates relative to the artwork, and those coordinates probably act as percentages of the artwork's size. I take a 400 by 400 Panel as the artwork and add a SampleLabel for a point at X_Coord 50 and Y_Coord 50, width and height 10. I move the label's Left by 4 pixels to stand in for the user's drag and note the new Left. Then I change only the panel's Height to 500. The likely cause of the jump is that a resize lays the label out again from the stored coordinates, and the drag never wrote anything back to them, so the label snaps back to where the point still says it is. The test checks two things. Left must be unchanged after the resize, and X_Coord must now be 51, compared to 6 digits, since 4 pixels on 400 is one percent. Changing only the height keeps the expected Left clear, because the horizontal scale stays the same.

Whether the fix belongs in SampleLabel's move handling or in the view's resize layout still needs a look. Either way the test describes only what the user sees, so it holds whichever place ends up fixing it.

For clearing, I host a MeasurementPointImageView in a Form so it has a real parent. I add one label through AddSampleLabel, set Artwork to null, and expect AllSampleLabels to be empty. I probably need to check what the Artwork setter does now with a null value, and whether labels are only removed when new artwork replaces the old.

Edge cases I keep in mind: a zero-sized artwork during layout would divide by zero when turning pixels into percentages, and setting Artwork to null twice should not throw. I use `using` to dispose the controls so that window handles do not leak between tests.